A few local variable names in the editor form are misleading or cryptic, and they slow down anyone reading the code. In both font-change handlers, for the font name and for the font size, the font being built for the selection is named as if it were the old font, even though it is the replacement. The row-number painting handler uses a one-letter name for its brush. The names should say what each value is, and behaviour should stay exactly the same.

In CBFontName_SelectedIndexChanged and the size handler just after it, a local declared as oldfont gets a freshly built Font, made from the chosen name or the parsed size plus the current selection's other properties. That font is then assigned to richTextBox1.SelectionFont. So the variable holds the new font, not the old one, and the name points the reader the wrong way. In DGView_RowPostPaint, the SolidBrush inside the using block is called b. That is clear enough in three lines, but it is not descriptive.

I plan to rename oldfont to newFont in both handlers and b to brush. These are pure renames, scoped to each method. Both font handlers still return early when SelectionFont is null. The size handler still falls back to a value of 0 when parsing fails, as its comment says. I am leaving that fallback alone; it is outside this tidy-up. I considered folding each declaration into the assignment to drop the separate Font line, or inlining the constructor into the SelectionFont assignment. I am keeping the current shape so the change stays a rename and the null check before construction is easy to see. The odd indentation on the font-name constructor line stays as it is.

Since the names are local, no other code should reference them, and nothing else needs to change. No test is needed beyond confirming that the project still builds. Changing the font name or size on a selection should behave as before, and row headers should still draw one-based numbers at the same offset.